When a watch row's forced type changes, or its indirect/dereference state changes, the rebuilt value update item gets the wrong access mode, and a row forced to the task type is not marked as a task. As a result, forced types do not read or write as the user chose. Each rebuilt row should reflect its actual forced type.

Two places in this view model rebuild the row's ValueUpdateItem and swap it in through ExchangeUpdateItem. Both currently derive the access mode from UiTypes.ForceTypeToAccessMode(Name, _resolvedVar), which passes the row's variable name instead of its forced type. They also set the task flag only when ForcedType equals "forcedTask". That string is probably not a value ForcedType ever takes, because the forced-type value is "task", so the flag never turns on. The same constructor call already receives ForcedType as its third argument, which makes it clear the access-mode mapping should be keyed on that value too.

I am fixing both call sites in the same way so that the setter paths stay consistent. I still need to check whether any other construction of ValueUpdateItem in this file, such as the initial one, has the same mistake. I also need to confirm how ForceTypeToAccessMode behaves when ForcedType is null or empty. A test should force a row to "task" and check both the task flag and the access mode the item receives, and it should also check that a row with no forced type keeps its default mode.